The serial port control class for a Camera Link serial link has three faults. When opening fails at a later setup step, the port is left half open. When more bytes are waiting than the read buffer holds, the read can overrun the buffer. The configured prefix character is removed from every reply even when the reply doesn't begin with it, which loses real data. All three need to be fixed so that communication is reliable.

In the open routine, a failing setup step calls ErrorProc and returns false. The serial reference acquired earlier stays open, so the object is left neither usable nor cleanly closed. Calling PortClose before returning false releases it. I still need to check that PortClose copes with a partially initialised state. In both receive loops, numBytes comes back as the count available and is then passed as the read length to clSerialRead against readBuff. If the device has buffered more than readBuff.Length, the native read would write past the array. I'll cap numBytes at readBuff.Length. The loops already continue while bytes remain, so the remainder is read on the next pass. That is simpler than reallocating the buffer to match the available count.

For the prefix, the code drops the first character whenever cPreFix is nonzero, on the assumption that the device echoes it. When the device doesn't echo it, a real data character is lost. I'll remove it only when strRcv[0] equals cPreFix. I need to confirm that strRcv is never empty at that point, or strRcv[0] will throw. Tests should cover a reply with and without the leading prefix, an available count larger than the buffer, and a failed open followed by a retry.